Several Instantiate calls in the collision scripts wrap their first argument in a redundant (GameObject) cast before passing it in. This is clutter that makes the spawning code harder to read. Remove the inner casts while keeping every spawned object and its behaviour unchanged.

In BonusCollisions, the cracked-decal spawn casts gameMaterialsComp.decalCrackedAnim to GameObject. The hologram spawn in CreateHologramww casts the result of Resources.Load("Holo_yourdead", typeof(GameObject)) the same way. In both places the object then goes straight into Instantiate, which takes an Object, and Instantiate's result is cast to GameObject anyway. So the inner cast adds nothing. It only checks the type early and hides the real intent of the line. I'll drop the inner cast and keep the outer (GameObject) cast on the result, because crackObj and holo are used as GameObjects right after.

One thing to check is whether decalCrackedAnim is declared as GameObject or as a plain Object. If it's a plain Object, removing the cast only changes where a bad assignment would throw, not whether the line compiles. BlockCollision has the same pattern with blockCracked and crackDecal and needs the same edit. Other scripts probably do too. The real check is that decals and the hologram still spawn, attach their components, and parent to Bone1 as before.